In the PDF barcode drawing code, the property that gives the number of data columns inside one region of a Data Matrix-style symbol is named HideSymbol. The name says nothing about what the value is, so the layout math that uses it is hard to read and easy to misuse. Rename it so that its name states what it holds, matching its sibling RegionRows. Drawing output must stay exactly the same.

The parameter set computes HideSymbol as (columns - 2 * horizontalRegions) / horizontalRegions. That is the count of data modules across one region, once the two finder-edge modules per region are taken out. Its partner for height is already named RegionRows, with the same form of math over rows and verticalRegions. In the graphics drawer, HideSymbol sets regionWidth as (value + 2) times the horizontal scale. It also bounds the loop that draws the alternating top and right edges, and it is the divisor in c / HideSymbol, which shifts modLeft by two modules for each region boundary crossed. IncreaseEmulator multiplies it by horizontalRegions. Every use treats it as the region column count, so the name is simply misleading.

I am renaming it to RegionColumns, not adding a new property, so the two names cannot drift apart. The property is internal, so only this project's callers need updating: IncreaseEmulator in the parameter class and the three uses in the drawer. I will search the project for any other references. Other odd names such as IncreaseEmulator and RemoveContext are unclear too, but I am leaving them alone. Nothing changes in behavior. A test that renders a multi-region symbol and compares module positions against a known-good result should still pass unchanged.